The polyreport dispatch code is fragile and hard to read. It hard-codes the '¥' separator in two places, even though the project already defines a shared line separator. It reads the filter and dispatch query by column position instead of by name. It uses unclear names: a dispatch row called `dt1`, and a local called `Path` that shadows the familiar `System.IO.Path`. I want this cleaned up so that a change to the parameter table layout or to the separator cannot silently break report dispatch. Behaviour must stay exactly the same.

This method splits `dr["PARAMETERS"]` on a literal '¥' and loads the first part into the table from `TablesDefinition.GetPolyReportParams()`. It then reads the filter as `drp[1]` and the dispatch query as `drp[2]`. Everywhere else it reads columns by name: "PDFNAME", "TYPE", "EMAIL", "SUBJECT" and so on. If the dispatch query is non-empty, it runs the query and overwrites fields in `drp` from each returned row. Further down, the "ATTACH" field is split on the same literal '¥', and image export builds a folder string in a local called `Path`.

The positional reads are the weak spot. They only work as long as `GetPolyReportParams` keeps "FILTER" at index 1 and "DISPATCH" at index 2. The loop body already writes `drp["FILTER"]`, so the code assumes those names exist. If a column is inserted or reordered, the filter could be read from the wrong field while the write still targets the named one. That failure would be silent. Before I switch to names, I need to confirm in `GetPolyReportParams` that index 1 really is "FILTER" and index 2 really is "DISPATCH". Otherwise the rename would quietly change which value is used.

For the separator, I'll use `General.SepLine` rather than repeating the character. The encoding side of these strings probably uses the shared constant already, so the split should match it. I still need to check that `SepLine` is exactly '¥' and that its type, char or string, picks a `Split` overload that behaves the same. A string overload with default options splits the same way as the char overload, but I want the value itself confirmed. I'll keep the comment that mentions '¥', since it still describes the data format.

The renames are purely for readability. `dt1` looks like another DataTable sitting next to `dt`, when it is really a row of the dispatch result, so `dispatchRow` says what it is. `Path` as a local hides `System.IO.Path` for the rest of that block. Anyone who later adds a `Path.Combine` or `Path.GetExtension` call there would get a confusing compile error or a wrong binding, so `folder` is the better name. Every use must be renamed together: the substring extraction, the recombination with the file name, and the `Directory.Exists` and `CreateDirectory` calls. I'm deliberately not switching that code to `Path.Combine` or `Path.GetDirectoryName`. The current behaviour, where a name with no backslash throws and the row is logged and skipped, is what the comment describes, and this change should not alter it.

Some edge cases must come out the same. When the type is not export and the dispatch query returns fewer than five columns, the PDF name falls back to the saved `PdfName`. Single quotes in the first column are still doubled when substituted into the filter. A blank PDF name still gets a GUID under temp. An empty "DISPATCH" skips the loop entirely. None of these conditions changes; only the way the values are reached does.

A test should load a parameter string whose FILTER and DISPATCH fields are distinct and recognisable. It should then check that the dispatch query actually run is the DISPATCH value and that `{dispatch}` in FILTER is replaced, including a value containing an apostrophe. A second test should give "ATTACH" two paths joined by the separator and expect two attachments. A third should cover image export into a folder that does not exist yet, to confirm it is created.